Our scan history, history metadata and clean-list files are read back with BinaryFormatter, which builds whatever types a file names. Those files should only ever contain our own scan-data objects. If one has been altered or holds anything else, loading should stop with a clear error and not build unrelated objects. All three readers should behave the same. Files written by the current engine must still load unchanged, with no conversion step and no new file format.

Today the metadata loader, which casts to History, and the per-file loader, which returns HistoryFile, each create a plain BinaryFormatter and call Deserialize on the stream. The clean-list reader DeserializeValues does the same and expects a List<FileStatusDataSer>. Nothing limits which types the formatter resolves, so the types a file names decide what gets built, and the cast fails only after that work is done.

I don't want to swap the serializer, because that would break every file already on disk. I'll keep the format and set a SerializationBinder on each formatter. It resolves the requested type with Type.GetType(typeName + ", " + assemblyName, false) and returns it only if it is on a fixed list. Otherwise, including when the type can't be resolved, it throws a SerializationException naming the type. The list must cover everything these graphs reach: History, HistoryFile, FileStatusDataSer, the List<FileStatusDataSer> and the FileStatusDataSer[] its backing store uses, FileDetails, MalwareInfo, the enums FileType, ScanStatus, RunType and TypeOfScan, plus DateTime and TimeSpan. Strings and primitives are probably handled by the formatter without asking the binder, but I should confirm that. If I've missed a field type, existing files will fail to load, so I need to compare the list against the serialized classes. The Contains call needs System.Linq in scope.

The binder sits beside the history code as an internal class so the other file can share it. Callers that catch exceptions, such as the try in DeserializeValues, still need a look to make sure a rejected file is handled the same way as a corrupt one. Tests should round-trip a History, a HistoryFile and a clean list through all three readers. They should also check that a stream carrying some other type throws SerializationException.